When a schedule entry's end time carries a fractional second, the end computed for its occurrence comes out slightly earlier than the end that was stored. The resolved end should match the given end exactly, to the tick, so that the switch reads the entry as scheduled.

GetOccurrenceEnd builds the occurrence end from the occurrence start's year, month and day plus end.Hour, end.Minute and end.Second. It then adds the difference in day of year between end and start. The DateTime constructor it uses takes only whole seconds, so any sub-second part of end is silently lost. An entry created from DateTime.Now carries milliseconds and smaller ticks, which means the resolved end falls a fraction of a second before the stored one, and a comparison at tick level fails.

Rather than switching to the constructor overload with a millisecond argument, which would still drop ticks below a millisecond, I'll add end.Ticks % TimeSpan.TicksPerSecond back onto the constructed value before applying the day offset. That keeps the day-span behaviour as it is, including the negative difference across a year end, and I'll update the comment to say the time of day is kept to the tick. The test should add an entry a few seconds ahead with an end taken from DateTime.Now, fetch it through GetSchedules, and assert that the "end" field equals the given end's string form.